A house can be placed over an existing base when that base sits on a later cell of the footprint and the first cell's slot is empty. Placement should be refused whenever any covered cell is occupied in the requested slot, whatever the first cell holds.

This lookup walks the grid objects and, for the requested PlaceableBuildSlot, reads the BuildingLibrary entry for placeableBuildLayer. For BASE and MIDDLE it returns BasePrefab or MiddlePrefab directly. When that entry is null, the method returns null at once, so the caller probably treats the whole footprint as free and never checks the remaining cells. The fix is to break out of the switch when the prefab is null, so the loop moves on to the next cell. I am not changing the return value: a cell only counts as occupied when something is actually there. The EDGE branch already has its own path to EdgeWallPrefab, so I am leaving it alone.

The test should place a base on a non-first footprint cell, then try a house over it with the first cell empty or holding something else. It should assert that no house appears among the pieces.